In the quest invite controller, the local that holds the result of searching the feature list for an active invitation campaign is called `num`. The name says nothing about what it holds, so the "is_campaign" logic is harder to read than it should be. It needs a descriptive name, and behaviour must not change.

The code declares `int num` and assigns it from Array.FindIndex over Global.FeatureService.featureList. The predicate requires type "campaign", sub_type "invitation", and server time not before sessionFrom and not after to. It then sets "is_campaign" on the dispatcher to num >= 0 and calls Notify. The only problem is the generic name. I'll rename it to `campaignIndex`, which matches the comment saying FindIndex returns -1 when nothing matches. It also fits the other renames going on elsewhere (sameMasterArtifacts, accepted, level).

I could switch to Array.Exists, since only the presence of a match is used. I'll keep FindIndex so the change stays a pure rename and the comment stays accurate. The predicate and the inclusive bounds stay exactly as they are. A check should confirm that "is_campaign" is still true when server time equals sessionFrom or to, and false outside that range or when no matching feature exists.